When the company has no staff yet, the staff combo box opens with the "anlegen" (create) entry already selected. Choosing it does nothing, so the first employee cannot be created, and the stored current selection holds the "anlegen" text instead of a real name. Also, a newly created name appears after "anlegen" instead of before it. The list should start with nothing selected when empty, picking "anlegen" should always start creating an employee, and "anlegen" should stay the last entry.

`MitarbeiterFuellen` detaches `CBO_Mitarbeiter_SelectedIndexChanged`, adds every staff name, appends `TXT_anlegen` and sets `SelectedIndex = 0`. With an empty `MitarbeiterListe`, index 0 is the "anlegen" entry itself. When the user later picks that entry, the index does not change, so `SelectedIndexChanged` never fires and the new-entry branch never runs. As a side effect, `m_MitarbeiterAuswahl` is set to the "anlegen" text, which is probably treated as a staff name elsewhere.

The fix is to select index 0 only when `MitarbeiterListe.Count > 0`, and otherwise set -1. With -1, choosing "anlegen" is a real change, so the handler fires. Because `SelectedItem` is null at -1, `m_MitarbeiterAuswahl` must fall back to `string.Empty` instead of calling `ToString()`. The code that reads `m_MitarbeiterAuswahl` probably needs a check that it copes with an empty string. I also update the comment, since it currently describes index 0 as the "anlegen" entry.

In the create branch, `Items.Add(TXT_Mitarbeiter.Text)` puts the new name after "anlegen". I insert it at `Items.Count - 1` instead. That position is right because the fill method always adds "anlegen" last, and inserting keeps it last. `SelectedItem` is then set to the new text while the handler is still detached, as before.

Tests should cover three cases. First, with no staff, nothing is selected and the selection value is empty. Second, picking "anlegen" from that state reaches the new-entry branch. Third, after creating an employee, the new name sits directly before "anlegen" and is selected.